The setter on the Outlook-style UI for the Help Contents menu caption is named HelpContentsToolStripMenuItem. Every sibling property carries a Text suffix. The name reads like the menu item itself rather than its caption string, which is confusing. Give it a consistent, self-explanatory name without changing the localized text shown.

The form exposes write-only internal string properties that forward to SetItemText for each menu item. Examples are AboutUsToolStripMenuItemText and ExportToolStripMenuItemText. The help entry is the odd one out: HelpContentsToolStripMenuItem differs from the private field helpContentsToolStripMenuItem only by the case of its first letter. That makes it easy to mistake for the control. The code that applies localized strings assigns the OUTLOOKSTYLEUIFORM_HELP resource to it. Behaviour is fine; the name is the problem.

I'll rename the property to HelpContentsToolStripMenuItemText and update the one assignment that sets it from ResourceStrManager.GetString. The resource key and the underlying field stay the same, so the text shown doesn't change. The lowercase members like exitToolStripMenuItemText also break the naming pattern, but I'm leaving them alone to keep this small. Because the property is internal, I should search the assembly for any other callers. A quick check that the Help menu still shows its localized caption after the rename is enough.